Flash image handling has several quiet defects. A firmware image whose size is already a whole number of pages gets an extra blank page. An official release is not always ranked above its own beta. Writing the records out appears to alter the records' stored data, so later writes may not match. Conversion failures return null with no trace of why. Upgrades need to be predictable and failures diagnosable.

Both padding routines compute the page count as baseLen / pagesize + 1. That is right for a partial last page, but when baseLen is an exact multiple it adds a full page of padding that then gets written to flash. Rounding up with ( baseLen + pagesize - 1 ) / pagesize fixes both routines the same way. One edge case: an empty file now yields a zero-length buffer instead of one padded page, so the code after the copy loop still needs a look for that case. In the version comparison, version2 has its beta byte cleared, and the comment says an official version outranks its beta. But with a strict greater-than, a version1 equal to the masked version2 does not return 1. Using >= makes it do so, which matches the comment.

When writing records, EncodeWriteBuffer probably encodes its argument in place. Passing rec.Data directly would then leave _Records holding encoded bytes, so a second write or a later read of the record would be wrong. Passing a clone keeps the stored record intact at the cost of a small copy per record. The bare catch that returns null hides the cause of a failed conversion. Logging the exception through AppConfig.LogEntry before returning null keeps the caller contract unchanged. Tests should check that an exact-multiple file is not padded, that a partial file rounds up to the next page, and that writing twice gives identical output.